The UI layout audit file needs a tidy-up. Its header comment names the command-line switch as --lint-ui, which is not the switch users actually pass. The first-run section comment still refers to prototype step names that mean nothing to readers. The button check measures each button's text a second time just to get its height. Comments should be accurate, and the audit should report exactly the same problems as before.

The audit walks the buttons on each page. For each one it compares a measured text width `w` against `b.Width - 4`. It then calls `TextRenderer.MeasureText` again with the same text and font, an unbounded size and `SingleLine | NoPadding`, adds 6 and compares that against `b.Height`. A size `sz` is probably already measured for the width check. If so, the second call only repeats the work to get a height. I'll take `needH` from `sz.Height + 6`. Before relying on it, I need to confirm that `sz` is measured with the same flags. If it uses different formatting, the height could shift by a pixel or two and the audit could start or stop flagging buttons near the limit. The messages and the comparisons themselves stay as they are.

The two comment fixes need no code change: the switch is `--lint`, and the first-run heading just drops the prototype step names. These go with the wider cleanup that drops duplicated property assignments and redundant namespace qualifiers elsewhere. A check worth running is the audit before and after on the same screen. It should list the same problems, in particular the same "文字被裁" height entries for the preset and outline buttons.